The timer's run-state field is called `_execThread`, which reads like an instruction or a thread reference rather than a flag saying whether the timer is running. The field should get a name that says plainly what it means. Behavior must stay exactly the same, and every read and write of the field, including the running-state check in another file, should use the new name.

Today `_execThread` is set to true twice while starting, inside the critical section around creating `_timeThread`. It is set to false under the same lock when stopping, so the timer thread sees the change on its next check. A separate accessor copies it into a local `running` under the lock and returns that. The accessor already calls the state "running", while the field's name suggests something about executing a thread. I am renaming the field to `_running` so the two names agree. I am not reworking the logic. The duplicate assignment in the start path looks redundant, but folding it is a separate change, and I am leaving it as is so this stays a pure rename.

The field is private, but the running-state accessor sits in another file. That is probably another part of the same partial class, and it has to change too or the build breaks. I also need to search the project for any remaining `_execThread` references, such as inside `RunThread`. Nothing observable changes. Existing start/stop tests should keep passing, and the accessor should report true after start and false after stop.